Short noggings between the vertical members of a frame are always dropped wherever a bay crosses an opening. Some nogging setups need those horizontals anyway. The manager is told to create the omitted horizontals, for example when horizontals should run through openings so the studs can be split. For such setups the bays crossing an opening should still get their nogging, and every other setup should keep skipping them as it does today. We also need a plate-following variant of the two-array nogging logic for diagonal placement, and that variant has to reuse this class's internals.

Today the short-nogging calculation walks each row across the frame. It pairs consecutive vertical members and makes one segment per bay. It skips a bay when the members touch, when the bay's midpoint falls outside the frame polygon through _framePolygon.IsPointInFrame, or when the line hits any opening box through OrientedXyzBoxUtils.IsLineIntersectingBoxes against _openingBoxes. The opening check is unconditional, so no caller can ask for horizontals across openings, even when the configuration says it wants the omitted horizontals created.

The smallest fix is to carry a flag into InitData and short-circuit only the opening test when it is set. The midpoint-in-polygon test and the too-short test stay as they are, because a bay outside the frame or of zero length is still meaningless. I add the flag as an optional parameter defaulting to false on the existing InitData, so current callers keep today's behaviour without edits. The richer InitData overload, which also takes the horizontals filter, other managers and curve transform, will forward it. The backing field goes with the array-side state in the other partial part. Filtering openings further up, by passing an empty box list, would also drop the boxes for other code that may rely on _openingBoxes. So a targeted condition is cleaner.

The diagonal variant derives from this class and builds rows parallel to the plates. It needs _noggingsManager, _frame and Tolerance, so those become protected, and _frameHost with them. _framePolygon and _configurationType stay private, since the subclass only passes them to the base constructor, and so does the profile, which the subclass does not touch. The file's header comment should say that opening-crossing bays are kept in this mode.

A test should fix three things. Without the flag, a bay crossing an opening box yields no segment. With the flag, it does. A bay whose midpoint lies outside the polygon is still skipped either way. It is also worth a look whether the segments' numbering through result.Count stays consistent when more bays survive.